A front-end test that reselects the simulated hearing-aid pair and expects a fresh digital assistant is unreliable now that selecting a connected pair also starts a licence sync. The sync finishes on the main thread, so the test has to let that work run. Only then should it assert.

The test clears the selection with `_simulator.Select(null)`, then reselects `_simulator.Pair`. It then asserts that `_hearingSystem.DigitalAssistant()` is no longer the same instance as `_digitalAssistant`. Selecting a connected pair now probably kicks off the hearing-as-a-service licence sync, and that sync completes by posting work to the main thread. In the headless test host nothing drains that queue unless the test asks. The sync's continuation can then stay pending, and the assertion may run against state the sync has not finished with.

The smallest fix is to pump the main-thread queue right after the reselect, with `Screen.Pump()` from the `Host` namespace. That means adding that using, plus a short comment explaining why the pump is there. I prefer pumping over polling with a wait loop because the test stays synchronous and deterministic. The assertion itself stays unchanged: after the pump, the assistant must be a new instance.